The code that builds the post-install "Launch …" commands and the default version value is cluttered. It appends an empty string to the label text and casts integer literals to int when building a zero version. Behaviour is fine, but the noise hurts readability and invites copy-paste. I want these expressions tidied without changing any output.

When an .exe is found, the current code creates a CyLaunchApplicationCommand whose label is "Launch " + ProductName + "". In the loop over destinations it does the same with name. Concatenating an empty string does nothing, so the label text is only "Launch " plus the name. The fallback version is built as new Version((int)0, (int)0, (int)0, (int)0). The literals are already int, so the casts are redundant and the four-int constructor is chosen either way. I'm dropping the trailing empty string and the casts, which keeps the same strings, the same constructor call and the same commands added to m_onFinishCommands.

One edge case: if ProductName or name were null, "Launch " + null + "" gives "Launch ", and "Launch " + null gives the same, so nothing changes there. No other files need touching. A useful test is that the launch command label for a given product name is exactly "Launch " followed by that name, and that the default version is 0.0.0.0.